When a string of key/value pairs is converted, keys keep their escape sequences as literal text, while values are decoded. Also, a string whose last pair has an empty value (the key/value ',' is the final character) makes the whole parse return null. Keys should be unescaped like values, "!" as a key should stay text, and an empty trailing value should parse.

The pair loop finds the next KEY_VALUE_DELIMITER and fails with a null result if there is none or if it sits at valueLength - 1. The key is then built straight from the char range, so any escapes in it survive into the dictionary. The value search loop only runs while keyValueIndex < valueLength - 1, so a delimiter at the very end leaves no room for an empty value anyway. That is why an input like "a,x;b," is rejected.

I'll run the key through DecodeValue as well. DecodeValue probably returns null for the "!" token, but a key can't be null, so I'll fall back to NULL.ToString() to keep "!" as text. For the trailing ',' I keep failing only when that last delimiter is escaped, since then there is really no key/value split. I also widen the loop to run while keyValueIndex < valueLength so the value lookup can reach the end and produce an empty value. I still need to check how the value branch handles an empty slice. Tests should cover an escaped key, "!" as a key, an empty final value, and a trailing escaped ',' still giving null.